The protected field on UIBase that controls whether a UI adds itself to UIManager is spelled "autoRegiste", and its doc comment repeats the typo. Subclasses read and set this field, so the misspelling spreads into their code. Rename it to the correct spelling, autoRegister, without changing behaviour.

UIBase holds a protected bool, currently named autoRegiste, that defaults to false. Awake sets it to true and then calls Init, and Init calls UIManager.Instance.AddUI(this) when the flag is set. The Awake doc comment uses the same misspelling. The name is just a typo, but because the field is protected, every subclass that reads it or changes it before calling base.Init is tied to the bad spelling. I am renaming the field to autoRegister, updating both uses in Awake and Init, and fixing the doc comment. The default value and the Awake-then-Init order stay exactly the same.

I am not adding an obsolete alias under the old name. Unity serialization is not involved, because the field is protected and not marked serialized. That means a rename and a recompile are enough. Any subclass that still uses autoRegiste will fail to compile, so I need to search the project for the old name and update those references too. No behaviour changes, so a test only needs to confirm that a subclass instance still registers with UIManager after Awake.